Wave and chapter arithmetic is tied to constants that mean other things. Chapter boundaries, ten-wave blocks, unlock counts and the default high waves all borrow names such as NUM_TRACERS, U_BASE, U_BASE_HYPER and UNLOCKS_MAX. Retuning any of these for its own purpose would quietly move chapter starts, bonus, final and upgrade waves, wave-select positions and unlock thresholds. I want these wave calculations to depend only on the game's fixed wave layout, so tuning unrelated values cannot change them.

Today, in the stats reset, the high waves for each mode are set to the start wave plus NUM_TRACERS. GetModeStarts divides by U_BASE, and GetStartWave falls back to U_BASE. In the hyper unlock branch, main_up is U_BASE and trial_up scales mode_num by U_BASE. In the normal branch, main_up for converted waves under 26 is UNLOCKS_MAX. GetWaveNumConverted subtracts U_BASE_HYPER for waves below 91, even though its neighbouring branches subtract the literal 30 and 90. These names presumably hold the right numbers today by coincidence, which is why nothing looks broken yet. They describe tracers, unlock caps and hyper trial bases, not the wave layout.

I don't want to add a new named constant for "ten waves" and reuse it everywhere. That only recreates the same coupling under another name. The layout is already written as literals next to these spots (30, 90, 100, 130, 160), so I am writing 10, 20, 12 and 60 to match. U_BASE_HYPER stays as the base of trial_up, because it seems to be a real hyper unlock base there. Only its multiplier changes to 10. The values I write must equal what the constants hold now, so behaviour stays the same. I still need to check each constant's current value to confirm that.

The same coupling exists in ScoreAttack, BonusWave, PowerupWave, UpgradeWave and FinalWave, and in the wave-select menu's start-wave math, so those move to literals too. Tests should pin these cases: GetWaveNumConverted(75) returns 15, and GetStartWave for mode 5 and above returns 10. Each mode's default high wave should be its start wave plus 20. Bonus, final, power-up and upgrade classification around multiples of ten should match the current results.